The type-code and array serialization helpers in the named-pipe lightweight communication layer use local names that read poorly. A variable called `flag` holds the array bit of a type code, and a variable called `array` shadows the meaning of the `Array` type it is cast to or created from. This makes the encoding and decoding paths harder to follow and review. The request is to rename these locals to clearer names without changing any wire format or behaviour.

When the helper computes a type code, it starts a local `flag` at 0. If the value is a single-dimensional array, it sets `flag` to `ArrayFlag` and switches to the element type. It then looks the type up in `Types`, throws if the index is below 1, and returns the index ORed with `flag`. The name `flag` says nothing about what it holds, so I am calling it `arrayBit`. In both the array write path and the array read path, a local named `array` sits right next to `Array` the type: `(Array)value` on one side and `Array.CreateInstance` on the other. It is easy to misread which is which. Since these locals hold the collection elements being written or built, I am naming them `items`.

This is a pure rename. `ArrayFlag`, `Types`, `ElementType` and `IsReference` are untouched. The writer still emits the length first, takes the `ByteArray` fast path, and writes a presence boolean per item for reference item codes. The reader still creates the typed array and only calls `SetValue` when the item is a value type or the boolean is true. I am leaving those identifiers and the broader structure alone, because renaming shared members would spread the change beyond this file with no readability gain.

All of these are method locals, so nothing outside the file needs to change. Existing round-trip tests should keep passing unchanged. The useful tests confirm that primitive arrays, byte arrays, and reference-typed arrays with null entries all serialize and deserialize identically, and that unsupported types still throw the same ArgumentException.